The puzzle test classes each carry their own copies of the same helpers: reflection field access, reading the board state, the screen point of a cell, entering a stage and starting it, flicking, and waiting frames for a condition. The copies have drifted apart. The board tests tap the stage plate and take a seed, while the flow tests open the stage another way with a fixed seed. Fixes made in one copy never reach the others. The board tests should use one shared way of entering, starting and playing a stage, and behave as they do today.

The board test class today defines its own `Get` (a reflection field read over every binding flag), `State` (the `switchcount` field), `At` (a cell's screen point from 86.4 + 113.4·x and 712.2 + 113.4·y), an `Enter` that does everything from home to an idle board, and a `Flick` that drags, records each new state and fills `Cleared` when state 30 appears. The flow tests and puzzle tests keep near-copies of `Get`, `At` and `State`, and the flow tests have their own `Enter`, `Begin` and `Until`. The flow tests' `Enter` opens the detail by setting `stage_clear_number` to n and then back to n-1, and it always seeds with 7. The board tests' `Enter` taps the plate after clearing stray colliders with a raycast, and it takes the seed as a parameter.

I am moving all of this into `Play`, the harness every class already uses, and bringing the helpers in with `using static Play` so calls such as `Get(pm, "flick_count")` and `State(pm)` keep reading the same. The board tests' plate-tapping path becomes the shared `Enter`, because it works for plates 7 and up. It also gains the flow tests' item slots and `arrange` hook, and it takes the seed as an argument, so the flow tests can pass their 7 as a constant. I am splitting entering from starting, as the flow tests already do, because flow tests need the goal window still waiting after `Enter`. The board tests then call `p.Begin(p.Enter(n, seed))` and keep their seeds (4,1), (5,2), (6,1) and the rest.

The waits change shape, and I need to keep them no shorter. The old board `Enter` slept a fixed 200 frames after the start button, then polled up to 100 times in steps of 5 frames for the intro, then up to 100 times in steps of 5 for idle. The shared version polls every frame. It allows up to 400 frames for `puzzle_main` to appear, 500 for the intro to settle and 500 for state 2. It also asserts that `start_sesson` is 3 before returning, which is stricter than before: an intro that never settles now fails at `Enter` instead of at a later step.

`Flick` in the board tests stays as a thin wrapper. It resets `Cleared` and passes `Play.Flick` a callback that sees each state and takes `Empty(pm)` the first time it sees 30. It keeps returning the list of states that `Play.Flick` gives back. The old local loop ran at most 600 frames and ended on state 2 after at least two frames. I want to check that the shared flick stops the same way on these boards, since its end condition also has to cover round ends for the flow tests.

The two hand-written frame loops become `Until` calls. The lava wait in stage 10 stops once `ob[8,8] == 0`, capped at 100 frames. The treasure wait in stage 11 keeps running only while no colour-61 cell exists and `takara_drop_count` is above zero. So the stop condition is the reverse of that: a 61 appears, or the count drops to zero or below. Writing it this way keeps the same meaning, and the cap stays at 100 frames.

The tests need no new assertions. Every board test still has to reach state 2 after `Begin` and record the same `Cleared` marks and specials as before. If the seeding or the flick's stop point shifted, these fixed expectations would show it. The `System.Reflection` using in this file can go, since nothing here calls reflection directly any more.